The form's using block has drifted across the codebase. It imports namespaces it never uses, and with `TeldaRia.Utilities` now brought in differently elsewhere, `Utilities` has to resolve to the TeldaRia type in this file too. The file should build cleanly and import only what it actually needs.

Three of this file's imports appear unused: `DalleDex.Sistem.Yazicilar`, `ZallaNix.Sistem.Menuler` and `DalleDex.Sistem.Profiller`. Nothing in the form looks like it references them, so they only widen name lookup and add to ambiguity risk. The same cleanup is going on across many other files. There, `TeldaRia.Utilities` is being moved between a static import and a namespace import, and some namespace usings become `using static`. Because of that, a bare `Utilities` could stop resolving, or could bind to something else.

The fix I prefer is to add the alias `using Utilities = TeldaRia.Utilities;` at the top, the same as in the sibling files, and drop the dead usings. That is better than fully qualifying every call site or adding `TeldaRia` imports piecemeal. Before deleting each namespace, I still need to check that none of its types are used anywhere in the form. `using static BririLix.Sistem.CrossForms` and the PrintOptions imports stay. The real test is a full solution build with no ambiguity or missing-type errors.